The board progress notify service has two lifecycle problems. If it is disposed before its asynchronous messenger subscription finishes, the subscription arrives afterwards, is stored, and is never released, so progress messages keep arriving for a dead service. Separately, a handler that subscribes or unsubscribes on the same thread while progress is being dispatched changes the handler list mid-iteration, which can throw. Disposal should reliably stop messenger traffic however early it happens, and dispatch should tolerate handlers that change the subscriber list.

Today `SubscribeForProgressMessages` is an `async void` that awaits `Messenger.Subscribe` and then assigns the result to `_progressSubscription`. `Dispose` only calls `DisposeIfNotNull` on that field. If `Dispose` runs while the await is still pending, it sees null and does nothing. The continuation then stores a live subscription that nobody will ever dispose. To close that window I track a `_disposed` flag under the existing `_subscriptionLock`. `Dispose` sets it inside the lock. When the subscribe call completes, the method checks the flag in the same lock and either stores the subscription or disposes it at once. The await has to stay outside the lock, so the check after the await is the point where both paths meet. `DisposeIfNotNull` also covers a null result.

The dispatch in `OnProgressUpdated` filters `_subscribers` lazily and runs every handler registered for the message's board type while holding `_subscriptionLock`. Monitor locks are re-entrant. A handler that subscribes or unsubscribes on the dispatching thread therefore changes the list while it is being enumerated, which probably throws. Other threads already wait because of the lock. Taking a snapshot with `ToList()` before invoking handlers fixes this while keeping the lock semantics the comment describes. A handler added during dispatch won't see the current message, and that is acceptable.

`Dispose` still leaves registered handlers in the list, as its doc comment states. Tests should cover three cases: disposing before the subscribe task completes disposes the late subscription; disposing afterwards disposes the stored one; and a handler that subscribes another handler during dispatch does not throw.